The statistics code for PLC diagrams is hard to read because of its local variable names. In the stack-size calculation, the running stack size is called MinimalByteStackInOneReview, the peak is called resultVal, and the operator info is called tool_CommonOperatorsInfo. In the element tally, the lists of variable and binary indexes already counted are called _varId and _binId. These names hide what the values are. I want descriptive names so the logic can be followed and reviewed. This is a readability cleanup only: every reported statistic (stack size, variables, binaries, code size) must stay exactly the same.

The Stacksize branch fetches the PLC code through GetPLCCode and walks it one opcode at a time. For each opcode it looks up the operator info and adds ChangeStackSizeInBytes to a running total. It then moves the index past the opcode and its postOperatorByteCount operand bytes, and keeps the largest total reached. At the end it returns that peak if it is positive and 0 otherwise. The counting part iterates over Operators.Values. For variable and binary get/set blocks, it counts each non-negative ParamIndex once and adds code size for every block.

The problem is naming, not behaviour. MinimalByteStackInOneReview is the current stack size, not a minimum, so the name contradicts the comment just below it, which talks about a peak. resultVal says nothing about being a maximum. tool_CommonOperatorsInfo carries noise. _varId and _binId read like private fields even though they are locals, and "Id" hides that they hold parameter indexes already seen. I'll rename them to stackSize, maxStackSize, operatorInfo, usedVariableIndexes and usedBinaryIndexes. I'm keeping the loop shape, the comments and the final clamp as they are. I could also replace the lists with HashSet<int> or simplify the return expression, but that would go beyond a readability change. I'd rather keep this rename-only so review is trivial and behaviour stays identical.

I need to keep the edge cases intact. An empty or null code returns 0. A code whose running total never rises above zero also returns 0. The index step must stay postOperatorByteCount + 1. The "> -1" check still skips unassigned indexes, and duplicate indexes still count once while every block still adds to Codesize. All of these are untouched because only identifiers change.

Nothing outside this method refers to these locals, since they are method-scoped. No other file needs editing. I should still confirm that the project compiles and that no new name shadows an existing member of the class.

A test should pin down the stack peak. For example, an opcode whose info adds 2 with two operand bytes, followed by one that subtracts 1, should report a peak of 2. Other cases should report 0: an empty code, and a code that only lowers the stack. For the tally, two get/set blocks sharing a variable index should count one variable but two blocks' worth of code size. A block with a negative index should add code size but no variable or binary. The same checks should cover GetBinaryVar/SetBinaryVar.